When the message box offers the "don't show again" checkbox, the checkbox overlaps the help button and the button panel below it. The dialog should reserve a row for the checkbox so that it sits fully above the buttons and stays readable and clickable.

ArrangeControls places _chkSuppress just below the icon or text. It moves `top` past the checkbox row only when `_chkSuppress.Visible` is true. The layout runs while the dialog is being built, before it is shown. In WinForms a child's Visible getter returns false while its parent form is hidden, even if the child's own flag is set. So the check probably always fails at this point, no space is reserved, and the controls placed from `top` land on top of the checkbox.

Querying Visible at a later moment, or reading some other cached state, would still depend on when layout runs. The caller already knows the real intent through its `suppressible` argument, so I pass that into ArrangeControls and branch on it. The checkbox's own visibility setting probably still needs a look to confirm it matches `suppressible`. A UI test should open a suppressible box and assert that the bottom of `_chkSuppress` is at or above the top of both `_btnHelp` and `_pnlButtons`.